Sending an SMS from the message form fails under Mono when any argument holds non-ASCII text, such as a Chinese message body or nickname. The same problem affects the separate SMS sender class. Messages with Chinese content must reach the SMS library as ANSI strings on every runtime, because these users write in Chinese.

The SendSms declaration in MessageForm is a plain VB Declare with seven ByVal String parameters. The doc comment assumes this simply passes ANSI strings. In a VB Declare, though, a ByVal String is marshalled as a reference that gets copied back after the call. Mono cannot perform that copy-back for non-ASCII text, so Chinese content breaks the call. What the native side actually wants is a plain char* in ANSI. I'll mark each parameter with MarshalAs(UnmanagedType.LPStr). That forces a one-way ANSI pointer and keeps the Declare form and the signature unchanged. It touches less than rewriting the declaration as a DllImport. GetGatewayList takes no arguments, so I'll leave it alone.

The SendMes class declares the identical SendSms, so it needs the same attributes. There I'll use fully qualified Runtime.InteropServices names, because I'm not sure that file imports the namespace. I also need to update the comment so it gives the real reason. A test should send a message whose content and nickname are Chinese and check that the call goes through without a marshalling error.